On the challenge/quest screen, the confirmation popups can't be closed with their Close buttons. The challenge confirmation's Yes doesn't start the challenge, and tapping the cutscene doesn't advance its text. The screen should respond to these taps the way a player would use it, so tests can drive it by clicking rather than calling methods directly.

Today the scene layout for this screen wires only a few things. The city-change component gets its lock block, the flight animation's end hides the info popup, and Match sets up the match menu. Nothing under screen.popupConfirmation is hooked up. The change-city, challenge-confirmation, energy-failed, quest-expired and reward popups all have a "Button Close" that does nothing. The challenge confirmation's "Button Yes" doesn't call screen.doChallenge. The cutscene has no click target at all. So the screen test has to call screen.doChallenge directly instead of clicking Yes.

My plan is to loop over those five popups and bind each one's "Button Close" to popups.hide through the existing Button helper. Four of the popups are plain objects and one is a component, so I pass the four's transforms to the helper. I'll bind Yes to doChallenge. The cutscene has no button, so I'll add a UIButton to its own gameObject and point it at skipText. I'll put that in a small helper so other scenes can reuse it. In the test, the step should click "Button Yes" under popupChallengeConfirmation and still see the match run to its end.